In the new fiscal-year wizard, two failures stay silent. If no current company is found, the save just stops without a message. If the connection test fails, the error is only logged. Users need to see why nothing happened in both cases.

In the save path, once `ConnectionString` is set from `txtConnectionString.Text`, the code calls `SqlCompany.GetCurrent(ContextGuid)`. When that returns null it simply returns, so the user gets no feedback and nothing is created. The `returned` result object already carries errors elsewhere. Adding an error through `returned.AddErrorAsync` with the message "شرکت جاری یافت نشد" before returning means the caller probably surfaces it the same way as other failures. That fits better than throwing or showing a dialog directly from inside that method.

The connection-test handler calls `cn.OpenAsync` with a 60000 ms cancellation token. On success it shows "ارتباط با موفقیت برقرار شد". On failure the catch only calls `Log.Error`. I'll keep the log and also call `this.ShowErrorAsync(ex.Message)`, and update the comment to match. A cancellation after the timeout also lands in this catch and will show its message too.

A test should check that a null company yields an error on `returned`, and that a failed open shows an error message.